The game client no longer builds against the updated Simulator library. The PvP build-notify handler still creates SimAddBuilding with the old argument list. It needs to match the new constructor so PvP building placement syncs again, as the other Simulator call sites now do.

Today the build-notify handler calls SimAddBuilding with the server frame, the computed MakeTime, owner UID, a container id of 0, position, build kind, and finally the state as an int from Simulator.PacketDefine.BUILD_STATE.CREATING. The Simulator's constructor signature has probably changed, so this no longer compiles. The surrounding call sites (SimMsgAddWaitUnit, SimMsgQuestDrop, SimMsgCreateSoldier, RecvSyncKeyFrame, SetInteropCallback) are all being updated to pass the extra arguments explicitly. For the state I'll use the game's own GameDef.eBUILD_STATUS.BUILDING cast to byte. That is probably what the new parameter expects in place of the old packet-define int.

The remaining new parameters get what look like neutral values: 1, 0, 0, 1 and false. I still need to check each one against the Simulator's parameter names, especially which 1 is a level or count. A test should confirm that a PvP build notification still produces a building at the given position. It should be in the building state and finish at maketime*20 frames after the server frame.